The irradiance file parser gives the parsed values from each line terse, numbered names like ln, ln1 … ln4. Nothing in those names says which column or field each one holds, so the code is harder to read and review than it should be. Related parsing code elsewhere in the project has the same habit. The wanted outcome is that each temporary is named after the field it fills, with no change at all in parsing behaviour.

Right now, for every split line with at least five columns, the parser builds an IrradianceItem. It tries to parse column 0 as an int for LineIndex, column 1 as a float for IrradianceValue, column 2 as an int for ExposureTime, column 3 as a long for SysUnixTime and column 4 as an int for SysMicroseconds. Each parse uses the invariant culture, and a field is assigned only if its TryParse succeeds. The out variables are named ln, ln1, ln2, ln3, ln4. The first name suggests "line" and the rest are just numbered, so a reader has to map each index back to a property by hand. I want to rename them lineIndex, irradianceValue, exposureTime, unixTime and microseconds, one per target field. I considered restructuring the parsing into a helper or table, but this is purely a readability fix, so a rename is the smallest change that carries the intent.

The parse types, number styles, culture, the length check that throws FormatException, the silent skip on a failed parse and the final OrderBy on LineIndex all stay exactly as they are. The same cleanup applies to the hdr default-bands loop, where ab becomes band. Since the behaviour does not change, existing parsing tests should pass unchanged. A useful guard is still worth having: a test that parses a sample line and asserts each property gets the right column, so a mixed-up rename would be caught.